Many of the Ebx types have `GetHashCode` overrides that first copy the shared FNV prime into a local constant, named `p` in most places and `prime` in at least one. That is an extra name readers have to trace back, and it is spelled differently from file to file. These methods should use the shared `FNV1Hash.Prime` directly and consistently. Every hash value they produce must stay exactly the same.

Right now each of these `GetHashCode` methods seeds `hash` with `FNV1Hash.Init`. Before that it declares a local `const int p = FNV1Hash.Prime`. For each field in turn it computes `hash = (hash * p) ^ Field.GetHashCode()`. In this file the fields run from Length through Mirrored. The local constant adds nothing: it is the same value under a one-letter name. In another type it is called `prime` instead, so the pattern is inconsistent without any reason. Using `FNV1Hash.Prime` at each step names the constant's real source where it is used. It also removes the per-method alias entirely, which is better than just renaming all the aliases to match.

The result must be bit-for-bit identical. `const int p = FNV1Hash.Prime` compiles only because `Prime` is a constant that converts implicitly to int. So `hash * FNV1Hash.Prime` should still be plain int multiplication, but I'll confirm its declared type. The overflow context around each multiplication is not affected by this change. That includes the `unchecked` blocks where they exist and whatever setting applies in this file. Field order and the multiply-then-XOR sequence stay the same. Any null-field behaviour, such as the noted throw on a null `MobuString`, is left exactly as it is. The same edit has to be applied to every type that declares the alias. I'll search the whole project for both `p` and `prime` declared from `FNV1Hash.Prime` so I don't miss any.

A test should hash a few fixed instances before and after the edit and check that the values are equal. It should also check that two instances which compare equal under `Equals` still produce the same hash.